When Twitter linking completes, the dialog wires two identical completion handlers, one to its open-animation-finished event and one to its close event. Any future edit to the finish logic must be made twice and can drift. We want a single definition of the completion behaviour, with unchanged results.

Right now the Twitter-linked branch attaches two inline lambdas, one to dialog.OnDialogOpenAnimationFinishAction and one to dialog.OnDialogCloseAction. Each checks the shared finished flag, sets it, and calls Close with a callback that sets isTwitterLinked to true and invokes startGameAction(isFacebookLinked, isTwitterLinked). The bodies are the same, so whichever event fires first wins. The duplication is the only problem. If someone later changes what happens on finish, such as another flag or a different argument, they could update one copy and not the other. The flow would then behave differently depending on which event fired first.

I'll put the body in a local Action named finish and subscribe it to both events. The captured finished variable is still shared, so the run-once guard keeps working exactly as before. Action needs System in scope, and the file probably has it already, but I should check the usings. I could pull it into a private method, but it closes over finished and startGameAction, so a local delegate is simpler. A test should fire both events in either order and assert that Close runs once and startGameAction runs once with isTwitterLinked true.